The map placement method in Script.Map copies its `array` parameter into a local `arrayInfo` alias that adds nothing. This makes the code harder to read. I want the method to work from `array` directly, with placement behavior and the failure log unchanged, as part of wider cleanup of redundant locals.

Right now the method takes `array`, copies it into `arrayInfo`, and from then on uses only the copy. The copy is used for the null check and the per-cell comparison against `percent`, which is 80% of `blockSize * blockSize`. When a cell is under that, its metric counts toward `min`. Otherwise the cell's metric is set to `int.MaxValue`. The copy also shows up in the `Debug.Log` that fires when the retry loop reaches 10000 iterations. It is only a reference copy, so the alias never changes and it never differs from `array`. I will drop it and refer to `array` in both places. That matches the cleanups going on elsewhere, such as the removed `temp`, `other` and `zero` locals.

There are no edge cases to handle. A null `array` still skips the occupancy filter, and the log still reports whether it was null. A test should check that the same `min` and metric masking come out both with and without an occupancy array.